Converting a fiscal number to the ARS Portugal format currently fails in two cases. If the number has no "FISC." marker, it throws. If the numeric part is too large for a 16-bit integer, it also fails. Both cases should instead give "number/current year", with leading zeros stripped.

GetArsPortugalFiscalNo looks up the last "FISC." with LastIndexOf, ignoring case, and moves pos past the five-character prefix. When the marker is missing, pos stays -1. Substring(-1) then throws, which the existing comment even admits. The remaining text is parsed with Int16.Parse, only to drop leading zeros, so any sequence number above the Int16 range fails even when the prefix is fine. I want pos set to 0 when there is no marker, so the whole trimmed string is parsed. I also want the parse widened to Int64, which keeps the zero-stripping but leaves far more room.

Int64.Parse still throws on non-numeric text, such as a different prefix or an empty tail. I leave that alone, because the change only targets the missing-marker and overflow cases. The comment needs to say that the whole number is used when there is no marker.

Tests should cover:
- "SCONTR.FISC.034" giving "34/" plus the year
- a lowercase marker
- a bare "034" with no prefix
- a value past 32767

The year comes from DateTime.Now, so the assertions should compute the expected year the same way.